The shared object-state enum only knows the existing values such as Disabled (-2). Site 074's CCTV switches can report that their server is disconnected or that their state is unknown. Its video servers can report being held offline or held on test. The client needs to represent and show these states instead of losing them.

The enum in LanneDex.CrossFire.Client.Core currently ends at Disabled = -2. Any status code from 074's equipment beyond that has no named member, so the client cannot tell the four new conditions apart or label them. I am extending the existing negative-valued sequence with four members: ImageState_ServerDisconnected at -3, ImageState_StateUnknown at -4, OfflineHold at -5 and OntestHold at -6. Appending them keeps every existing numeric value unchanged, which matters if these values are stored or exchanged as integers. I am keeping the names and values exactly as 074 uses them rather than folding them into Disabled, because folding would lose information operators need.

Everything else that converts to or from this enum still needs a look. That includes switch statements, image or colour lookups, and parsing of incoming state codes, since any of them could drop the new members to a default. A test should check that -3 through -6 map to the right members and that the older values are still the same.